The store tests set up the in-app manager by copying the game's startup sequence, including its own list of product IDs. If the game's product list or initialization changes, the tests keep passing against a stale copy. The tests should exercise the game's real store setup instead.

Today the main FSM's setup creates the sprite batch and sets the GUI transformation parameters. In the same body it initializes g.inAppManager with the error and status callbacks and the two logging flags from g.cfg. It then builds a ManualInAppInfo list from "UNLOCK", "hint5.0", "hint5.1", "hint5.2" and "hintInf.0". StoreTests repeats that code, passing false for both logging flags and hard-coding the same IDs, so the product list lives in two places.

I'll move the store part into a public initializeStore method on the same class and call it at the end of setup, so startup behaves the same. The test then calls g.mainFSM.initializeStore() after setting g.cfg and a fresh InAppWrapper. It takes the game fixture so g.mainFSM presumably exists, though I should check that the fixture builds it without also running the store setup. That method reads the logging flags from g.cfg, so a default GameConfig decides them in tests. The existing store assertions should keep passing unchanged.